Rules exported from the rules list cannot be imported here: this import rejects them as a file without rules and shows a warning. The rules list and the settings dialog should accept each other's rule files, so users can move their rules between the two.

Right now this import accepts a file only when the document element is named exactly "IxneNex.OutgoingEmailChecker-Outlook". The rules list writes a different prefix before ".OutgoingEmailChecker-Outlook", so its exports fail this check, and the user gets msgFileWthoutRules even though the file holds valid rules. The import in the rules list has the mirror problem: it demands "AbleBits.OutgoingEmailChecker-Outlook" and so rejects files written by the settings dialog. Both checks need to change together.

I could list both full root names in each check, but then any further prefix would need another edit in both places. Instead I'll require only that the root name ends with ".OutgoingEmailChecker-Outlook" and keep the null check on DocumentElement. Unrelated XML is still refused before anything is merged, and the rule file stays untouched. Tests should import a file exported by each dialog into the other, and confirm that a file with a different root still gets the warning and changes nothing.